Many Fc subclasses, including Fc_32, repeat the same code in Go(): find the primary target, search the thirdly targets, create an effect for each one, set caster, target, GS_EFF and trigger, then save it. This duplication makes each new Fc error-prone. Each Go() should state only what is specific to that Fc, and behaviour must not change.

Right now Fc_32.Go() calls BattleRadar's FindPrimary on LogicSKDT and then SearchThirdlyTarget. It loops over ThirdlyTarget and builds an Eff_32 for each entry, with from set to SKCaster, to set to the target, GS_EFF copied, and Trigger set to Buff. It then sets Round and calls SaveEff. Fc_15, Fc_49, Fc_4, Fc_9, Fc_17 and many others have the same shape. They differ only in the Eff type, the trigger, and a field or two. I'll move the shared part into a generic helper on the Fc base class, SaveEffOnTargets<T>(trigger). It does the targeting, creation, common setup and saving, and returns the new effects.

I'm returning the effects rather than taking a callback. That lets callers such as Fc_32 set Round, and others set enhance or EffFrom, with a plain foreach. The Function-trigger Fcs can just ignore the result. One catch: SaveEff now runs before the caller sets Round. So I need to check whether SaveEff reads or copies fields like Round. If it does, the helper has to save lazily or after the caller's setup. A test should confirm that Fc_32 still produces one Eff_32 for each thirdly target, with the correct from, to, GS_EFF, Buff trigger and Round.